The fourth and fifth trucks become selectable too early in the vehicle-select screen. truck4c currently unlocks once the player has passed more than four levels, and truck5c once they have passed more than five. We want each to need more progress, so the trucks are reached in step with the level curve. Trucks already unlocked by their individual flags must keep working.

In selectedBikeData, a raycast hit on a truck selects it when the LevelsUnlocked value in PlayerPrefs passes a threshold, or when that truck's own GunNunlocked string is "true". For truck4c the threshold is > 4 and for truck5c it is > 5. So reaching the fifth and sixth levels hands out these vehicles sooner than intended. I am changing only the two comparisons, truck4c to > 5 and truck5c to > 7. The Gun4unlocked and Gun5unlocked branches stay as they are, so a player who already holds either flag keeps access. The selectedbike, vehicleID and goToOtherLevel handling does not change.

The selection screen probably also draws lock icons or prices for these trucks, and those checks still need a look so the display matches the new thresholds. Any check that sets the Gun4 or Gun5 flags from level progress needs the same look. A test should show that truck4c is not selected at LevelsUnlocked 5 but is at 6, and that truck5c needs 8. It should also show that the flag still unlocks either truck whatever the level count.